The main window and its pages bind to ViewModelLocator.Instance. If nothing has built a locator before the app creates its main window, that binding has nothing behind it. Startup should always have the locator ready before MainWindow is built. Stale using directives that no longer resolve also need cleaning up.

CreateMainWindow builds a MainWindow right away, hooks MainWindow_Loaded1 to Loaded, and goes on from there. The window and its pages resolve their view models through ViewModelLocator.Instance. That static is set by the locator's constructor while it registers the view models. So if no instance exists yet, the bindings find nothing. Whether a locator is built somewhere else, such as from XAML resources, still needs a look. I'll guard it: when Instance is null, construct a ViewModelLocator before making the window. The constructor sets Instance itself, so I don't need to keep the result. The null check means I don't register twice when something else already built it.

In the same pass, I'm dropping usings in this file that point at Models.Analysis and Models.Tools. Across other files, several usings refer to namespaces that no longer line up. For example, one BaiduAPIHelepr import should be a static using of the class, and one resource namespace has to move to PDFConverter.Resources. A test should check that Instance is non-null once CreateMainWindow returns, and that an existing locator is kept as it is.